Many server source files carry using directives for namespaces they no longer reference, such as leftover Dossiers, TaskManagement operations, DataActivity, Exceptions and Parties imports. The import lists should contain only what each file actually uses, so dependencies stay honest and warnings stay quiet.

This file imports PrivaVia.Cabinet.Server.Server.Dossiers.Handler, the TaskManagement Operations DTO and Handler namespaces, and Product.F2.Common.DataActivity, Exceptions and Parties. As far as I can tell, none of their types are referenced in the body anymore. They are probably left over from code that moved elsewhere. F2, Database, F2.Common, CurrentUser, DossierOperations, Castle and SecurityGroups.Utility stay. I'm pruning in the same sweep across several other files rather than suppressing warnings or adding global usings, because the goal is accurate per-file dependencies.

The risk is that a type resolves only through one of these namespaces, most likely an extension method, or an exception type used only in a catch clause. So after removal I need to confirm the file still builds. Where another file switches a namespace import to a `using static`, I need to check that the members still resolve the same way. No behaviour changes, so a clean compile of the whole solution plus the existing tests is the real check.